The scene dump lists visible nodes with their text and whether a button is tappable, but it gives no positions. A player driving the game through this host cannot tell where the ball is or where the course pieces lie, so they cannot steer. The dump should also report those world positions.

The dump builds one line per shown Node. Each line holds the node's path, then its quoted text if it is a Text, then " [tap]" if it is an interactive Button. The lines are sorted ordinally and printed. Nothing in a line says where a node sits in the world. For a ball game that is the key missing fact, because steering needs to know where the ball is relative to the course.

I will append the world position, but only for the ball at "root/character" and for course pieces whose path starts with "root/environment/parent/". Printing coordinates for every UI node would only clutter the output. I match on the same Path string the line already uses, so the filter stays consistent with what is printed. The coordinates are formatted with InvariantCulture to one decimal, which keeps the output free of locale decimal commas and keeps float noise out of the ordinal sort. The method will need a System.Globalization import if it is not already there. A test should check that the ball and course lines carry a position and that UI lines do not.